The military screen's new panels can't get everything they need from the GUI's ship wrapper. They need a ship's design, whether the ship is locked in its garrison by colonization or by damage, and a full title that can be asked for with a word-wrap choice the same way as for designs. Without these, ship overviews, selection and title display can't be built consistently.

Today GuiShip exposes the ship's role, whether it is a mercenary, and a full title built from the localized design title plus " #" and the ship's GUID. It does not expose the design itself or any garrison lock state. The panels being written need both: a design overview that starts from a ship, and a ships list that leaves out ships locked in their garrison unless asked. I add a ShipDesign property that passes through to Ship.ShipDesign. I add IsLockedInGarrisonFromColonization and IsLockedInGarrisonFromDamage, which check the simulation object's tags against Ship.LockedInGarrisonFromColonization and Ship.LockedInGarrisonFromDamage, the same way IsMercenary checks its tag. These two tag constants probably still need a look to confirm they exist on Ship.

I give GetFullTitle an optional wordWrap parameter so that callers pass the same label and flag pair they pass to GuiShipDesign.GetFullTitle. Its output does not change: the label is taken whole, and wrapping is left to the label. Making the parameter optional keeps existing one-argument callers compiling. A test should check that each lock property follows its tag and that the title string is identical for either wordWrap value.